Walls and openings whose parent is an exterior surface misbehave when their base height is adjusted. The base height property can show a negative value after a sign change. Moving the element can leave a stale bounding cube. Elements on an exterior surface without a wall surface skip the base-height fit check entirely, and a point left outside the surface polygon can recurse endlessly. These should behave predictably.

Right now the property refresh after a sign change writes the signed this.BaseHeight into basePoint.Value, so users can see a negative number. What the field should show is the magnitude, so I'll display Math.Abs of it. In the move path, _position is recomputed from newP0 and ptDiff, but _boundingCube still holds the old extents. Anything that reads it afterwards gets the old box, so I clear it right after updating the position. The fit check begins with a guard that returns when GetWallSurface() is null. That also skips elements whose Parent is an ExteriorSurface, which likely have no wall surface at all but still need their height checked. I'll relax the guard so those go through. The zero-height early return stays as it is.

Relaxing the guard opens a recursion path. When the test point isn't inside pSurfacePoly, the code calls SetBaseHeight(b.Lo.Z, false), and that re-enters the fit check. It only stops at exactly 0.0. b.Lo.Z is a depth in elevation space, close to zero but rarely exactly zero, so a point that stays outside loops without end. Passing true to skip revalidation ends that. Tests should cover three things: the displayed value is non-negative after flipping the sign, the bounding cube is recomputed after a move, and an exterior-surface child with a point outside the polygon returns after a single adjustment.